When a port is set up for ASCII Modbus instead of Ascii485, CalcLRC gives the wrong LRC for a frame that begins with ':'. ASCII Modbus frames start with ':' just as Ascii485 frames do, so their checksum should match. A test should pin this down.

Today CalcLRC in MFPort only takes the branch that starts summing at index 1 when portParams.Ascii485 is set. For an ASCII Modbus port it falls through to the other path, so the leading ':' is probably counted in the checksum. The existing tests cover Port(true) with a ':' frame and Port(false) without one, but there is no test for ASCII Modbus. The fix is to make the condition accept AsciiModbus as well as Ascii485. That is better than stripping the ':' before the call, because the packers pass the whole packet, ':' included.

In the same area, the AsciiModbus send path should enqueue PackAsciiModbusCommand, not PackAsciiCommand. The Modbus packer should also write AddressHex instead of Address. The test I plan starts from a fresh PortHost, sets Ascii485 to false and AsciiModbus to true, and checks that ":\x03\x04LL\r\n" gives "F9". That is the same answer as the Ascii485 case.